The FHWA boring import still takes the old deep-foundation project object and reads and writes soils through that object's old soil list. The other import paths (the main FHWA project import, its cleanup helpers, and the Dingo geology import) now work against the current project model and its renamed soil collection. Because this routine doesn't, the fixed boring creation and its soil helpers no longer fit with the code that calls them. Please bring the borings-from-FHWA routine and its soil helpers in line with the current project model, with no change to how soils, borings and layer properties are produced.

Right now `CreateBoringsFromFHWADataFixed` clears `P3.Borings` and builds one boring per exploration name that has imported layers. For each layer it looks up a soil by name and description with `MODsoils.Soil.returnIndexFromName`. If it finds none, it creates one with `CreateSoilFromExplorationLayerFixed` and appends it. It then fills the layer's OCR and Ko from the FHWA interpreted values, falling back to the shared soil's OCR and `Ko_nOCR`. In the fallback paths it also rewrites `KoNC` on the shared soil as 1 − sin(FR). All of this goes through `P3` typed as `Project3D_Deep` and its `Soils` list. The private helpers `CreateSoilFromExplorationLayerFixed`, `ApplyFHWAPropertiesToSoilFixed` and `ApplyExplorationPropertiesToSoilFixed` take that same type.

The callers and sibling helpers have moved on. `ImportFHWAProjectData`, `CleanUpSoils`, `CleanUpBoringNames`, `FixFHWAsoilsBorings`, `CreateDefaultSoil`, `CreateDefaultBoring` and `SetDefaultSoilProperties` now take `CountryLookup.ProjectModel`. The soil collection they use is `Sleeves`, and CPT and SPT storage is `CptRecords` and `SptRecords`. The Dingo importer was switched the same way. This routine is the piece left on the old type, so its signature and every soil access have to follow. I don't know why the soil collection is called `Sleeves` on the new model. The name is unclear, but the other importers treat it exactly as the soil list: they resize it, look up by name, add to it and index into it. So I'll use it the same way.

I'm keeping this a straight mechanical retype and rename. I could add an adapter or a property alias that maps the old `Soils` name onto the new collection, but that would leave two names for one list. Every other importer has already committed to the new name, so a shim would only hide the inconsistency. I'm also leaving the logic untouched. That includes the doc comment's statement that new soils are appended, which only needs its collection name updated, and the comment about `KoNC` being written to the shared soil so every layer using it recomputes the same value.

There are a few things to keep intact. After adding a new soil, the index must still be `Count - 1` on the same collection the lookup searched. If the lookup and the add touched different lists, layers would point at the wrong soil. The rest of the module treats entry 0 as a non-imported soil, and the empty check in `ImportFHWAProjectData` uses `Count <= 1`. So this routine must keep appending rather than resetting the collection. It has to keep passing `P3` by reference into the helpers so that unit-system reads inside them see the same model. `Ko_nOCR` receives a soil from the collection, and it probably accepts the same soil type as before. The Dingo importer passes a soil from `Sleeves` to it the same way, but I should confirm.

Beyond this file, I still need to search the project for any remaining `Project3D_Deep`-typed callers of `CreateBoringsFromFHWADataFixed`. I also need to check any other partial file of `MOD_ImportFHWAdatabase` that still uses `Soils`, `CPTlogs` or `SPT_Records`, since those names probably no longer exist on the new model.

A test should import a small FHWA project with two explorations that share a soil name and description. It should check that only one soil is appended to `Sleeves` and that both borings' layers carry the same `SoilTypeIndex`, equal to that soil's position. It should check that a layer with no interpreted OCR gets at least 1 from the soil. It should also check that `KoNC` on the shared soil equals 1 − sin(FR), for example 0.5 when FR is 30.